The macro editor form has redundant casts: casting `cmbFormat.Text` and `itm.Text` to string, and `chkNonClass.Checked` to bool, when these properties already have those types. The casts add noise and suggest the types are in doubt. Please remove them without changing how the editor saves macros or inserts variables.

In the save paths, the code compares `(string)cmbFormat.Text` with "(No Format)" to decide whether `_macro.FormatString` becomes empty. It also assigns `(bool)chkNonClass.Checked` to `_macro.NonClassifying`. The variable-insertion handler switches on `(string)itm.Text`. `Text` is probably already a string and `Checked` already a bool. If so, each cast is an identity conversion that only clutters the code and draws analyzer warnings. Dropping them should not change behaviour: the string `==` comparison, the switch cases, and the bool assignment all stay the same. The nearby `chkFilled.Checked` is already assigned without a cast, which shows the plain form works.

I'll still check the declared types of `cmbFormat`, `chkNonClass` and `itm`. If any of them is a custom control whose `Checked` is nullable, or whose `Text` returns object, removing the cast would fail to compile or change which overload is chosen. The build will confirm this. I'm not adding other refactoring such as string.Equals or constants, to keep this a cleanup with no risk. A test could check that choosing "(No Format)" still saves an empty FormatString.